The remittance and email-sending code in this form uses meaningless local names such as v2, arr1, arr2 and arr3 for the supplier-mail view and for the split-up recipient and CC address lists. Anyone reading or changing the mailing logic has to trace each one back to learn what it holds, and the same pattern repeats in several places, which makes mistakes easy. The locals should have names that say what they contain. The form's behaviour must stay exactly the same: the same recipients, the same CC entries, the same supplier count in the prompt.

The form has several blocks that build mail messages. One takes the supMail table, wraps it in a DataView called v2, and counts distinct strCustCode values to report how many suppliers did not get their remittance advice. Two blocks read a CC field from the first row of dt, either strCCEMailBank or strCCEMail. Each splits the trimmed value on ';' if present, otherwise on ','. The pieces go into arr1, and each piece is added to mmsg.CC as a MailAddress. A later block splits toMailAddress the same way into arr2 and adds each entry to mail2.To, then splits ccMailAddress into arr3 for mail2.CC.

The problem is readability only. arr1, arr2, arr3 and v2 carry no meaning, and the numbering suggests the arrays are related when they are not. arr1 appears in two separate blocks for two different columns. So I want names that describe the content: supMailView for the view, toAddresses for the split recipient list, and ccAddresses for every split CC list, whichever field it comes from.

The repeated split-on-';'-else-',' logic invites pulling it into a shared helper, and the duplication shows that. I am not doing that here. A helper changes the method's structure and invites small behavioural shifts, like how null is handled when neither separator is present. I want this pass to be a mechanical rename that anyone can check at a glance. Consolidation can come later as its own change.

The main risk is C# scoping. Reusing ccAddresses in several blocks is fine only if each declaration sits in its own non-overlapping block. The two mmsg blocks are probably sibling branches, and the mail2 block is nested inside a try further down. I still need to confirm that no enclosing scope already declares ccAddresses, toAddresses or supMailView. I also need to confirm that the mail2 block is not nested inside one of the earlier blocks. A local with the same name in an enclosing scope gives a compile error rather than silent shadowing, so the build will catch it, but I'd rather check first. Each rename must also cover every use within its block: the declaration, both Split assignments, the null check and the foreach. A missed spot would either fail to compile or, worse, bind to another variable with the same name.

I am deliberately keeping everything else as it is. When a field has no separator, the array stays null and the foreach is skipped, and whatever code follows handles the single-address case unchanged. Entries are not trimmed after splitting, and a value with both separators still splits only on ';'. Whether those should change is a separate question. The loop variable str and the MailAddress construction stay as they are. The comment about counting distinct suppliers still applies to the renamed view.

Since nothing should change at runtime, the main check is a clean build. After that, any existing or quick test should confirm that the behaviour holds. A CC field with semicolon-separated addresses should produce one CC entry per address, and comma-separated should too. A to-address list should end up in mail2.To in full. The supplier prompt should report the distinct strCustCode count, not the row count, when supMail has duplicate supplier rows.